Callers name members of the QuickIntersectionAttributes and the output-geometry enums with spellings that don't exist, such as AllAttributes, OnlyFid, Line, Point or InputFeatures, so their code fails to compile. Those names should be accepted and mean the same as the existing members, with the stored values unchanged.

Today QuickIntersectionAttributes has only All = 0 and OnlyOid = 1. The geometry-type enum has only SameAsInput = 0, Lines = 1 and Points = 2. Calling code across the project uses other names for these same choices: ALL, CombineFields, NoAttributes, ONLY_FID, Line, Point, Polygons and more. Those references don't resolve. I could rewrite every call site, but there are many of them in files I'm not touching. Adding alias members that are set equal to the existing ones keeps the numeric values the same. It also leaves short as the underlying type of QuickIntersectionAttributes, so stored or serialized values don't change.

There is one edge case. Because the aliases share values, Enum.ToString and parsing a number back will give one name among several equal ones, and .NET does not specify which. Any code that logs these names or switches on their strings probably needs a look. A switch on the values themselves cannot list two aliases of the same value as separate cases. A test should check that each alias compares equal to its canonical member, for example Polygons equals SameAsInput and OnlyFid equals OnlyOid.